The main window has a Booking Category menu item, but clicking it does nothing, so users cannot maintain booking categories from the menu. Choosing it should open the booking category dialog. Afterwards the scheduler should show any category changes without a manual refresh.

The main form's partial class has handlers for the booking model and preblock menus, and they end by calling RefreshAllForms. There is no handler for the Booking Category item. I am adding mnuBookingCategory_Click. It builds a BookingCategoryUI from ObjUIScheduler and shows it modally with DisplayDialog, the same pattern OpenResourceDialog uses for ResourceUI. It then calls ObjUIScheduler.RefreshAppointments(null). That way appointments drawn with an edited category pick up the new look once the dialog closes. I use this narrower refresh here, not RefreshAllForms. The whole body sits in try/catch and routes failures to HandleError, like the sibling handlers.

The menu item's Click event still has to be wired to this handler in the designer. I should check that BookingCategoryUI exposes a constructor taking the scheduler. I also need to confirm that RefreshAppointments accepts null to mean refreshing everything.

A test should check three things. Clicking the item opens the dialog. Closing the dialog triggers a single appointment refresh. An exception thrown while the dialog is built or shown goes to HandleError and is not rethrown.